The fire power reader has two problems. When its settings file is missing or damaged, ReadAllScenarioFirePower throws instead of returning an empty table. When a scenario has no entry, the default of 7 is saved to the hard-coded "Settings\\FirePower.xml" and not to the file the reader was built with, so a reader on any other path reads one file and writes another. Reading should cope with an unloadable file, and defaults should go to the reader's own file.

At present ReadAllScenarioFirePower gets its node list from AllScenarioList and runs a foreach over it. According to the doc comment, that list is null when loading fails, so a missing or corrupt file throws a NullReferenceException from the loop. I'll guard the loop with a null check, so an unloadable file gives the empty table that CreatedDatatable built. Reading the file leniently here seems a better fit than adding a try/catch around the loop. That way a non-numeric FirePower still throws from Rows.Add, as the comment says, and I'll update the comment to describe both behaviours.

In ReadOneScenarioFirePower, both default branches (no matching row, and the else branch) build clsXMLWriteFirePower with the literal "Settings\\FirePower.xml". I'll pass _SettingFilePath instead. The fire power writer has a matching problem: it builds its reader from the fixed path when it gathers ids, and that should use SettingFilePath as well. Callers that pass the standard path see no change in behaviour.

A test should cover three things. A fresh file defaults scenario 1 to 7. After AddNodes and UpdateAllSenarioNodeFirePower, every listed scenario reads back as 9. Writing "damaged" into the file then makes ReadAllScenarioFirePower return zero rows instead of throwing.